Several test classes each carry their own copy of the steps that boot the program to the main menu. Two also carry their own helper for creating a puzzle game object, and these copies already differ. I want one shared way to do both in the common test world helpers, so every test starts the same way.

Today the boot sequence (Scenes.Register, Application.LoadLevel(0), then Engine.Advance(4f)) is written out separately in PuzzleTests1's Boot, PuzzleTests3, AnimationTests, PlatformTests and inline in WorldTests. The puzzle helper also exists twice, in two forms. PuzzleTests1 names the object "Puzzle" and always sets levelFrom to "3". PuzzleTests3 names it after the type and takes an optional levelFrom that defaults to empty. I'll put both on World. MainMenu will run the three boot steps. Game<T> will take the id and an optional levelFrom, defaulting to "", and will name the object "Puzzle".

PuzzleTests1 will then pass "3" explicitly. PuzzleTests3's objects change from the type name to "Puzzle", so I still need to check that nothing in those tests finds the puzzle by name. WorldTests registers its extra "Level3_1" scene before the boot. Scenes.Register now runs inside the shared call, after that registration rather than before it. That order probably doesn't matter, but it is worth confirming. There is no new behaviour to test. The existing tests should still pass after switching to the shared helpers.